The POP3 client breaks in several ways. It throws when no username is set, when it should report the missing-username error. It stops reading a message early when a body line begins with a dot. It waits forever for a terminator after a negative server reply. After a failure it leaves the connection open. Retrieval should fail cleanly and read complete messages.

The connect path and the later login path both check m_sUsername.Length directly. A null username therefore throws instead of setting IDS_NOUSERNAME and returning -14 or -15. I am adding a null test ahead of the length test in both places so the existing error codes and messages still apply. In the read loop, the code treats any line that StartsWith(".") as the end of the message. A dot-stuffed body line such as ".." or ".signature" cuts the message short, and the rest of it is then read as the next response. The real terminator is a line that is only a dot, so I compare sLineBuffer.TrimEnd() to "." to allow for the trailing CR/LF.

If the status line is not "+OK", no multi-line body follows, and the loop would block waiting for a dot. I skip to the next iteration instead. I need to check that the enclosing loop is the per-message loop so that continue moves to the next message. In the catch block, before returning -17, I call Disconnect so the socket is not left half-open. Tests should cover a null username, a body containing ".." lines, a "-ERR" reply, and a socket fault that returns -17.